When a frame asks the system device for its item list, the active-protocol item comes back as XML that no parser accepts. The item-list element is closed but never opened, and the protocol value sits unquoted inside the string attribute. Frames therefore cannot read which communication protocol is active. The item must be returned as a well-formed document whose StringData attribute carries the protocol id.

GetDataItem builds its answer by formatting a fixed template. The template holds a constant timestamp and good quality, and it writes the value into fdt:StringData as string={0} with no quotes. The template also ends with a closing DtmItemList tag, but no DtmItemList element is ever opened after the FDT root. Two faults are at work: the stray closing tag and the unquoted attribute. Each one alone makes the document malformed, so any consumer that loads it fails. The value is either the attribute read from the parameter path or the fallback used when the kernel, brick or attribute is missing, and neither route can produce valid output through this template.

The method already receives an XmlWriter, which suggests emitting the item through the writer instead. I am keeping the string template anyway and only correcting it: I open DtmItemList right after FDT and put single quotes around {0}, matching the quoting used elsewhere in the template. Protocol ids are GUIDs, so quotes and ampersands should not appear in the value, but escaping probably deserves a look later.

A test should go through ManageItemListService. It should check that "Read" parses with XDocument and that the StringData string attribute equals the expected default protocol GUID. It should also check that "Get" still carries the activeProtocolId item.